When a file is copied, `OpenForCopy` follows a link that has been put where the file used to be and reads whatever the link points to. Copies should come only from the real file at that path. If a link is found there, the open should be refused.

Today `OpenForCopy` builds a `FileStream` from the prepared path with `FileStreamOptions`: open, read access, share read/write/delete, `SequentialScan`, and `CopyBufferSize`. Opening by path lets the OS resolve links. So if the file is swapped for a link between the time we decide to copy it and the open, we read through to the target. I want the open itself to reject a link rather than check first and open afterwards, since that leaves the same gap. So I route it through `NoFollowNative`, which the class probably already uses elsewhere. On Unix I call `Open` with `NoFollow | CloseOnExec` and wrap it with `Own`. On Windows I call `OpenWindows` with `directory: false` on the full path. I then wrap the handle in a `FileStream` with read access and `CopyBufferSize`.

A `NoFollowViolationException` goes through `Translate`, so callers see the class's usual error. The other implementation of this method already has the same change, and its doc comment is already updated. The native paths no longer pass `SequentialScan`. I still need to check whether the Windows open keeps write and delete sharing, because other processes must still be able to write, rename or delete the file during a copy. Tests should cover three cases: a link at the path throws the translated error, a normal file copies fine, and a concurrent writer or deleter is not blocked.